The find-symbols helpers no longer compile against the current index and MCP data types. Those types have been reshaped. The event flags on a symbol are now named as event publisher and subscriber flags. The version-list filter and object-id range have renamed members. The parsed version list has a new type name. The symbol kind no longer offers the case-tag constants these switches relied on. Bring the helpers back in line so the project builds, while keeping filtering, validation messages and kind mapping exactly as they behave today.

Today this helper class maps a SymbolKind to McpSymbolKind by switching on `k.Tag` against `SymbolKind.Tags.*`. It reads `isPublisher` and `isSubscriber` from a symbol's flags. It validates a `VersionListFilter` through its `tagFilter`, `productFilter`, `countryFilter` and `shapeFilter` fields. It matches version lists typed as `VersionList.VersionList` and reads `lowerBound` and `upperBound` off each `ObjectIdRange`. Every one of those names has moved underneath it. The flags are now `isEventPublisher` and `isEventSubscriber`. The filter exposes `Tag`, `Product`, `Country` and `Shape`. The range exposes `StartId` and `EndId`. The parsed list type is `VersionList.ParsedVersionList`. This is a rename-driven repair, not a behaviour change.

The awkward part is the kind switch. C# `case` labels need compile-time constants, and `SymbolKind.Tags` is probably no longer reachable from here. I could rewrite the switch as a chain of `IsTable`/`IsPage` checks or equality comparisons. That would turn a flat jump table into thirty-odd branches and blur the shared Codeunit/default arm. Instead I'll add a small internal static class, `SymbolKindTags`, that holds the integer tags of `Vallavan.Index.SymbolKind` in declaration order. I'll switch on `k.Tag` against those. The switch keeps its shape and each line changes only its prefix.

That choice carries a risk I have to be honest about. The constants are only correct if they mirror SymbolKind's declaration order exactly. Codeunit is 0, then Table, Form, Page, Report, MenuSuite, Query, XmlPort and Dataport, then the member kinds through FieldAttribute at 30. If SymbolKind ever gains or reorders a case, these numbers silently point at the wrong kinds. I still need to look at SymbolKind's definition and confirm the order before relying on it. The doc comment on the new class states the contract so the next person knows to keep the two in step.

Edge cases stay as they are. Codeunit and any unlisted tag still share the default arm and report Codeunit. An event with neither flag still returns None rather than an empty list. A version-list filter with all four criteria None is still refused, with the same message. The product check is still an untrimmed length of exactly 3 in UTF-16 chars. The country is still upper-cased only for the lookup against `knownCountryCodes`. `MatchesVersionFilter` still requires Some and checks each criterion independently across tags. `matchesVersionListFilter` still guards the None case. The id range loop still special-cases a range with neither bound. None of the logic should move, only the member names.

Other code that consumes these helpers, such as the symbols query and MCP tool entry points, probably has matching renames of its own to make. I should check for other switches on `SymbolKind.Tags` elsewhere that might want to reuse the same constants rather than duplicate them. Since `SymbolKindTags` sits at namespace level next to this class, it is available to the rest of the assembly.

For tests, the most valuable pin is a round-trip over every SymbolKind case. Each one should map to the McpSymbolKind of the same name, which catches any drift between `SymbolKindTags` and the real declaration order. Beyond that, I want tests showing that publisher-only, subscriber-only, both and neither flags produce the expected event roles. The all-None version filter and a four-letter product should each be rejected with their existing messages. An unknown country code should be rejected regardless of casing. A filter whose product and country are satisfied by different tags should still match. Id ranges with only a start, only an end, or both should behave as before.